In the SOAP agent API classes, several properties that read and write the job-status attribute list use short, vague local names such as `pl` or `l`. One property that reads the agent's operating mode even names its variables after a maximum job count. That makes the code misleading and slow to review. I want the locals in these getters and setters to say what they hold: the attribute list, or the operating mode. Behaviour must not change at all. The point is only that the next person reading or changing these properties is not misled by the names.

The ransomware status property in this file has a getter and a setter. Each builds a `CustomInfo` from `this.customInfo` and pulls the named list keyed by `Constants.JobStatusNamedListItems.ATTRIBUTES`. Both store that list in a local called `pl`. The getter walks the `Constants.JobStatusAttributes` values and returns `JobStatus.EnumConverter` for the first one the list contains. The setter first removes every attribute whose name is also defined in `RansomwareStatus`. It then adds the one matching the new value, or `UNDEFINED` in the default case, and writes the list back through `ToCustomObjects`. The logic is fine. The problem is that `pl` says nothing, and a reader has to trace back to the `NamedLists` lookup to learn it is the ATTRIBUTES list.

The fix is a rename of `pl` to `attributes` in both accessors. It stays local to each accessor, so no member name or public surface changes. I could hoist the repeated `NamedLists[...]` lookup into a shared helper, but that would be a structural change dressed up as a rename, and I want this to stay trivially reviewable. The same naming should apply across the sibling classes. The deferred flag property does the identical lookup into a local `l` and should use `attributes` too. The agent management mode getter reads `AgentManagementMode` into variables named `maximumJobCount` and `maximumJobCountValue`, which is actively wrong. Those become `operatingMode` and `operatingModeValue`, matching the exception messages that already talk about the operating mode. Other classes in the namespace probably have the same pattern and still need a look.

Edge cases come down to not changing semantics. The order of operations must stay the same: removal before add, and the enum iteration order in the getter that decides which attribute wins when several are present. The write-back via `ToCustomObjects` must stay as the last step. I also have to make sure that no rename shadows an existing member or parameter named `attributes` or `operatingMode` in those classes. A clash would either break compilation or quietly bind to the wrong thing.

Tests should pin behaviour, not names. Setting each `RansomwareStatus` value and reading it back should give the same value. Setting a new status should replace the previous ransomware attribute rather than adding a second one. Toggling the deferred flag should add and remove `DEFERRED`. The management mode getter should return `NORMAL` when the list is absent. It should throw `ArgumentException` for an empty list and `NotSupportedException` for more than one value. If those tests pass both before and after, the rename is safe.